Some replies come back corrupted. When a packed body is 255 or 511 bytes long, or any length whose low byte is 255, the unpacker reads the compressed length's first byte as the raw-data marker. Packing should round-trip at every body length without changing the wire format.

Today the packers store a body raw only when its length is below `PackingMinSize` (255). Anything longer gets a 4-byte length followed by an LZ4 block. The reader decides raw versus compressed by checking whether the header byte is 255. That byte is also the low byte of the compressed body's length, so a body whose length has low byte 255 gets misread as raw. I could pick a new marker or add a header byte, but that changes the layout that both the server and `DataManager` depend on. I would rather keep the format and make the writer store those lengths raw as well. I'll add `(byte)length == PackingMinSize` to the condition, which costs only a little compression on those sizes.

All four packing paths need the same condition: the object and byte-array overloads, each with and without the type byte. The summary on `PackingMinSize` should also explain the extra case. The test should build an `Ack_Login` whose serialized body is exactly 255 and then 511 bytes long by padding `Key_User`. This probably holds because each ASCII 'a' adds one byte. It should then check that `Packing` followed by `UnPacking` returns the same `Key_User`.